Vehicle damage can be applied but is never confirmed to be undone. Setting the damage component's `repair` flag should bring every deformable part back to full hit points and clear the flag within a frame or two, without throwing. Otherwise players and designers cannot reset a damaged car.

The damage test builds a car with a bone, a "Bumper" object with a MeshFilter, and a mirror. It sends a wall collision through `OnCollisionEnter` and checks that the first deformable part drops to 100 − 3·0.2 hit points. Nothing checks the repair path. The bumper's MeshFilter has no mesh assigned. Repair probably restores stored vertices on deformable meshes, so a null `sharedMesh` would probably throw before any hit points are reset. I assign a minimal one-vertex mesh so the part looks like a real deformable piece, instead of guarding the test around a null.

I drive repair through the public `repair` flag, the way a user would, rather than calling an internal method. Then I advance `PlayerLoop.Frames(2)`, because the flag is probably handled in an update step. The test should require that `repair` is back to false, so repair runs once and is not repeated, and that `hitPoints` is exactly 100, not just close. Repair should restore the maximum rather than add to damaged values. `PlayerLoop.Exceptions` must stay empty through the repair as well.